When every site in a VPN deployment hits an unrecoverable SSL error, the deployment wait keeps looping as though sites might still show up, instead of seeing that nothing will connect. Excluded routes pushed dynamically by the server are also never applied to the proxy when a site is set up, so traffic meant to bypass the VPN still goes through it. Both should behave correctly.

The wait loop after starting the site threads polls `_vpnProxySites.Count == 0` every 500 ms and treats "empty" as "still waiting". When a site's connection hits an unrecoverable SSL error, its loop logs a warning and breaks, and nothing tells the waiter. If all sites abort, the list stays empty and the waiter can't tell that apart from slow connections. I'll keep a count of aborted sites, reset to zero with the list during (re)deploy, and bump it under the same `_vpnProxySites` lock on the abort path. The wait condition then also requires `_abortedSites < _vpnDeployment.Sites.Count`. I use a counter instead of a flag because a single aborted site must not end the wait while others may still connect. Taking the shared lock keeps increments from several site threads consistent with the read.

For routing, site setup only goes through `site.ExcludedRoutes`. I'll concat `DynamicExcludedRoutes` so server-sent exclusions get applied too, still after the normal routes so they take precedence. In the site class, dynamic route diffing should skip configured routes on both add and remove, for excluded routes as well, so configured entries don't get removed. Tests should check that all sites aborting ends the wait, that a partial abort does not, and that dynamic exclusions get installed.